The ebook reader's plain paper theme should be called "White" instead of "Light". Users pick it alongside tinted themes like Sepia and Dark, and "Light" says little about the actual page colour. Renaming it should leave behaviour unchanged: white pages stay untinted.

The tinting helper skips work for the plain theme. NeedsTint returns true for every theme except the light one. Tint inverts pixels for Dark, passes pixels through unchanged for the light one, and otherwise multiplies by the colour from EbookSettingsMetrics.BackgroundHex. The enum member is being renamed from Light to White, so both comparisons have to follow the new name. Keeping an alias member would leave two names for one value and make the choice list confusing, so a clean rename is better.

Other code probably refers to EbookTheme.Light too: BackgroundHex, the settings UI labels, and any stored preference. I still need to check each of these. If the theme is saved by name, old saved values need a mapping so users don't fall back to a default. A test should assert that NeedsTint(White) is false and that Tint leaves pixels unchanged for White. Dark should still invert, and another tinted theme should still need tinting.